In the story note loader, the local that counts stages cleared in the stage list has a meaningless name, `num`. That makes the loop bound that follows hard to understand. Give it a name that says what it counts, with no change in behaviour, to match the naming cleanup elsewhere.

LoadNoteData clears mList and walks Singleton<Global>.Ins.m_stageListData.stageList. It counts every entry whose is_only_clear byte converts to true through Util.ByteToBool. It then uses that count as the upper bound of a second loop. That loop indexes the design table's stage_list from zero and builds a NoteData for each stage. The counter is called `num`, so a reader has to trace the first loop to learn that the second loop runs once per cleared stage. I am renaming it clearedCount, in its declaration, its increment and the loop condition. Nothing else changes: same loops, same bounds, same table lookups.

The second loop assumes cleared stages form a prefix of stage_list. Probably it should be checked separately whether that holds, but a rename is not the place to change it. No new test is needed. Existing behaviour should produce the same mList contents for the same stage list.